The damage meters show creature names as raw game tokens. After hitting a boar, the compact meter and the detail window list "$enemy_boar" instead of "Boar". The same happens in the meter caption when it is named after a creature, in the detail window's Targets list (Sources for damage taken), and in its Pets list. Every name the meters show should read as it does elsewhere in the game, in the player's language. Until then the meters are hard to read, and bosses and creatures cannot be told apart at a glance.

Right now the meters copy names straight from the recorded data. In the detail window, `Refresh` sets the caption to `MeterFormat.Plain(snapshot.Name)` and each row's button label to `data.Name`. The Targets/Sources and Pets sections go through `Section` with the identity formatter `name => name`. The compact meter does the same for its caption and its row names. A creature's name is its hover name, which is a localization token such as `$enemy_boar`, so the token reaches the screen unchanged. The test world registers those tokens (`enemy_boar` → `Boar` and so on) and gives the prefabs the `$`-prefixed names, so the problem shows up there too.

I could resolve names once, when the combat log records a hit. That would lock the stored names to whatever language was active at the time, and it would mix display text into data that is keyed and merged by name. It seems better to keep the log holding tokens and to localize only where text is drawn. So each place that turns a name into label text calls `Localization.instance.Localize`: the caption in both windows, the row labels in both windows, and the Targets/Sources and Pets sections in the detail window. For the sections I can pass `Localization.instance.Localize` as the formatter in place of the identity lambda, as long as its signature fits `Section`'s formatter parameter. I should check that it does. Skills already go through `MeterFormat.Skill`, and I'll leave that alone. Skill names may need the same treatment, but that belongs in that helper if it does.

Player names are not tokens. I'm relying on `Localize` returning a string with no `$` words unchanged, so "Ann" still shows as "Ann". That needs a quick look at how the game's localizer treats plain text and unknown tokens. Unknown tokens probably come back in some bracketed or raw form, which is still no worse than today. The caption still goes through `MeterFormat.Plain` after localizing, so any escaping that `Plain` does now applies to the translated text. In the compact meter, the local player's colour depends on `data.Id`, not the name, so localizing the label doesn't affect it.

While I'm in the detail window I'll tidy two small things without changing behaviour. `FeedScrollWheel` currently returns early when there is no instance or no rows. I'll read `Instance` once and guard the clamp with the same check, so nothing happens when the window or its rows are missing, and otherwise the first row index still moves one step and is clamped between zero and `count - rows.Length`. `Column` is always called with `UiStyle.FontColor`, so the colour parameter can go, with the colour supplied inside the method. I'll also rename its parent parameter to `row`, since that is what it gets.

Other files: the compact meter needs the same caption and row-name change, or the two views would disagree. Any other view that prints names, such as a tooltip or an export, probably needs the same check. I'll search the project for uses of `.Name` near label text.

For tests, the command-driven example world makes this easy to pin down. Hit the boar, run `show`, and expect "Boar" in the compact meter and in the detail rows, with no "$enemy_boar" anywhere. Then have a creature attack the player, switch to damage taken, open the player's row, and expect the Sources section to list "Wolf". A test should also check that the player's own name still shows exactly as "Ann", and that scrolling the wheel over the detail window with fewer rows than slots leaves the first row at zero.